The enum member names the model code uses no longer match the current enum definitions. Grazed blocks, steep and flat slopes, irrigation sources, parent materials and the like now go by different member names. The average-slope calculation and related code must refer to the current members so that the project builds and slope classification keeps behaving as before.

The average-slope code picks the animal-on-block records whose block type is BlockTypeEnum.Grazed. It groups them by enterprise and computes an area-weighted mean of topography plus one. It assigns SlopeEnum.Steep when the rounded mean is above 3 and SlopeEnum.Flats when an enterprise has no such records. The enum definitions have been renamed, so those members are gone. The grazed block type is now Pastoral, steep is Steephill and flats is Flat. The code stops compiling on those references.

I am only swapping each reference for its renamed counterpart. The filter, the weighting, the rounding threshold and the defaults stay the same. The same renaming runs through the other block, wetland and horticultural code: irrigation source, parent material, drainage class, soil group, pug occurrence, month, report unit and artificial wetland condition. Those files change along with this one. Comments still say "Steep", "Flats" and "grazed block", which read fine as prose. The middle branch that maps smaller means to other slopes still needs a look for renamed members. A test should pin down that an enterprise on steep pastoral land gets Steephill and one without pastoral animals gets Flat.